When the schedule download fails because the server cannot be reached, the tracker seems to treat the new version stamp as already handled. Later polls with the same stamp then skip the download, so the player stays on the old schedule until the stamp changes again. A failed download should leave nothing recorded, and the next poll should try again.

The tracker already rejects a bad token correctly. SyncFile with stamp "6" and the wrong token leaves CurrentVersionStamp at "5" and the required file list at two entries. A transport failure is a different path. I suspect the stamp, or some "already tried this one" state, gets recorded before the download succeeds, or the network exception leaves the tracker in a state where "6" counts as current. Either way, the stamp must only move once the schedule is written and the required files are merged. A connection error should be handled the same way as an auth failure: record nothing and throw nothing to the poller. Remembering failed stamps separately would be the wrong fix, because then a retry can never happen.

The existing sync test gets two more steps. First it points Properties.Settings.Default.ClientServer at an address where nothing listens and polls "6" with the valid token. Then it restores the setting and polls "6" again, and the stamp must become "6". The restore is not in a finally block, so the first call must not throw. The test pins that down too. I also want to check that the dataset, feed and required-file paths follow the same rule: a failure should leave the files already on disk alone.